The local outline of these sections is wrong at the top corner of the web. The point where the cut at the top corner starts is measured from the left edge, not back from the right edge, so the outline distorts unless the thickness is exactly twice the cut size. Both section variants need the correct outline.

In ContornoLocale the outline runs from point 9 at (0, hh) to point 8 on the top edge, then to point 7 at (tt, hh - rr). Point 7 is set back from the top by rr on the right face, so the cut should also be set back by rr from the right face along the top edge. That puts point 8 at x = tt - rr. Today point 8 sits at x = rr. That is correct only when tt equals 2·rr. Otherwise the cut is skewed, and if rr is larger than tt the cut runs backwards. The second variant does the same with ss1 and has the same fault. I am fixing both by measuring from tt, since tt is the reference already used for point 7. Moving point 7 instead would break its link to hh.

For edge cases: when rr equals tt, point 8 lands on point 9. When rr is larger than tt, x goes negative. Those inputs probably need a look elsewhere. Anything that reads point 8 or builds arcs from these points also still needs checking. A test should use tt ≠ 2·rr and assert that point 8's x is tt - rr (or tt - ss1), so that the 8–7 cut has equal legs.